The ServiceWrapper constructor and Set_Appserver take two parameters named valueA and valueB, and only a doc comment says which is the host and which is the port. Callers can easily swap them. The parameters should say what they mean.

ServiceWrapper builds a net.tcp endpoint address from its two string arguments and the contract type name. The first argument is the application server's host and the second is its port, but the names valueA and valueB say nothing about that. The doc comment has to explain it. The same opaque names go through IKNmRatif.Set_Appserver, its implementation, and the g_valueA/g_valueB fields that keep the arguments for a reconnect in InicializaServer. I rename them to host and port everywhere, which lets the doc comment shrink to just describing the endpoint.

I keep both as strings and don't parse the port into an int. That would change the public interface and every caller, and it is not what this task asks for. A rename by position doesn't change behaviour: the URL concatenation keeps the same order. Callers that pass arguments by name would break, so I still need to check call sites of Set_Appserver outside these files. A test should check that the endpoint address is still formed as host, then port, then the contract name.